The base-start screen in the GPS survey flow no longer builds against the current survey model and component libraries. The survey-mode enum, the RTK message-type values and the distance and precision members it reads have all been renamed or reshaped. The screen needs to compile again and keep working as it does now. In an active survey it should take the base ID from the document. It should show the text or numeric base-ID input, with the right range note, for each RTK message type. The antenna-height field should follow the document's units and precision.

This screen does two jobs. It decides where the base ID comes from, and it configures its inputs. When `Activity.Mode` is the active-survey mode, `baseId` comes from `pDocument.SurfaceStore.DefaultBaseId`, and that value may be empty. In that case LoadValues leaves the inputs alone. In any other mode the receiver's RTK profile supplies the ID. During setup the antenna-height edit takes its distance type and decimal digits from the document's line store. `controlPanelRadioBaseID` then switches visibility between `BaseIdTextInput` and `BaseIdNumberInput` according to `RTKSettings.MessageType`. It also sets the range note, which is "0...1024" in one branch and "0...4095" for the RTCM3 family. For None and the proprietary type, both inputs are hidden.

The cause is outside this file. The mode enum, the `RTKMessageType` members, the distance-unit property and the precision property have new names. The code here still uses the old ones and will not compile. The same kind of rename shows up in nearby survey and GIS screens, so this is one piece of a wider API move, not a change in behaviour. The goal is to point each reference at its current name and keep every branch meaning what it meant before.

Most of the mappings are direct. The mode check becomes a check against `GPSStartBaseMode.ACTIVE_SURVEY`, in both the value-loading path and the path after `controlPanelRadioBaseID` runs. The distance type is now `DistanceType` on `DistanceUnits2`. The RTCM 3.2 member maps to `RTCM3MSM`, and the proprietary member maps to `AlrinorProprietary`. For decimals I use `Precision.HeightDecimals`. This field holds an antenna height, so height precision fits better than any generic decimal-places setting. I considered a distance-precision member, which another screen uses for target height, but it is the weaker match here.

The CMR case is less clean. The condition already tests `CMRPLUS` twice. The third term referred to a second CMR+ variant, and that variant has no counterpart I can use, so the third term also becomes `CMRPLUS`. After that the whole condition is effectively one comparison. This is redundant, and it deserves a tidy-up. If the library still carries a second CMR+ variant under some other name, that variant would now fall through to the later branches. It may then be handled by the numeric input or end up with neither input visible. I need to look at the current `RTKMessageType` definition to confirm there is no such member before I treat this mapping as complete.

Edge cases stay as they are. With an empty `DefaultBaseId` in an active survey, the `baseId.Length > 0` guard still skips filling the inputs. `controlPanelRadioBaseID` still runs before that guard, so LoadValues reads from whichever input is visible. The min and max checks on the numeric input and the length limit on the text input do not change. Other files in the flow need the same renames, and any other reference to the old mode enum or message types in this project should be checked too.

A test should pin down several things. In active-survey mode the base ID has to come from the surface store, and an empty value must leave the inputs untouched. Each message type needs to show the expected input and note text: CMR+ and RTCM3 or `RTCM3MSM` show the text input, with "0...4095" for the RTCM3 family, and None and the proprietary type hide both inputs. Finally, the antenna-height edit should take its distance type and height decimals from the document's line store.